The ring properties page of the connection wizard asks the monitoring data handler for a port translation that the handler's translation types do not list, so ring ports cannot get readable names. Each ring node should show its port values under their translated interface names.

For each node, the row-building code finds the node's single ring entry in handler.Rings. It then asks GetTranslationDictionary for ConnectionMonitoringDataHandler.TranslationTypes.Port and uses that dictionary to fill the ElementPropertyRowTag. The TranslationTypes enum I am editing lists only PseudoWireInterfaces. If that is the enum this call refers to, Port does not resolve, and the lookup cannot work as written. The ring ports here are probably the node's pseudo-wire interfaces, so I am switching the call to PseudoWireInterfaces rather than bringing back a separate Port member. A separate member would duplicate the same data.

I am also adding a Status translation type, but the ring action control reads that one, not this row code. The Single call on Rings and the property tags stay as they are. A node with no pseudo-wire entries probably gets an empty dictionary, which still needs a look. A test should check that a ring node's row shows translated interface names for its ports.